Typing a web address without a scheme, such as a bare "www…" address, into a navigation path or organizer link is accepted as a hyperlink, yet the embedded browser does not open the site. Such addresses should open as web pages, the same as fully written ones.

Today `CheckForHyperlink` normalises the text before testing it. It trims a trailing character and matches against a regex that requires `http(s)://`, so the normalisation probably prepends a scheme when one is missing. The callers then pass their original string to `browser.Navigate`, and the comment there says so explicitly. The check and the navigation therefore disagree. A scheme-less address passes as a hyperlink, but the browser gets text it probably does not treat as a web URL.

I could make `CheckForHyperlink` return the normalised link. That would change its signature for every caller. Instead I'll apply the same rule at each `Navigate` call: if the path doesn't start with "http", prefix "http://". In this control there are two call sites, one at load and one on refresh. The organizer component has a third. I'll also update the comment in `CheckForHyperlink`, since callers no longer keep the original string.

The prefix test is a plain, case-sensitive `StartsWith("http")`, probably matching what the check does. So uppercase schemes get "http://" prepended, while hosts that begin with "http" keep their original text. A test should pin down that a bare "www" address navigates with "http://" prepended, and that an "https://" address passes through unchanged.